The test ReportTextAndQrBitmapPrintOnBillPrinter hands a blank bitmap straight to the print task. Because of that, it never exercises the real QR-code print screen. The test should go through the QR print activity's button so that the bill printer path a cashier actually uses is covered end to end.

At present the test sends a text report through PrintTask.gotoBillPrintTask and then calls the same method again with a bare Bitmap(400, 520). It waits for two jobs on rig.cashier and asserts that the second job contains "[GS v 0 400x520]". The bitmap call goes around the UI entirely. It only proves that PrintTask can print some image, not that the QR screen sends its code to the bill printer. I want to build a GarraRex.manage.PrintQrcodeActivity with argument 2 and invoke its button_printqrcode_Click handler through Ui.Call, passing the form and EventArgs.Empty. That fires the real click path without needing a visible window.

The meaning of the constructor argument 2 is unclear from here. I still need to look at whether it selects the bill printer. The existing assertions stay as they are. They still require two jobs, in order, with the second carrying a 400x520 raster. So the activity probably has to produce an image of exactly that size. If it renders a different size, the assertion will show it, and the test should pin that size down. Job ordering depends on the click running after the text job is queued.